The CallViewModel constructor takes a UccCall but names the parameter `args`, as if it were event arguments. That misleads anyone reading or calling it. It, and similar leftover names in the add-in's view models, should read clearly, with no change to behaviour.

The second CallViewModel constructor receives a UccCall and copies UciCallId, CallState, IsCaller (negated into IsIncoming), IsInternalCall, the trimmed PeerNumberOutlook and PeerName into the view model. The parameter is called `args`, which suggests an EventArgs object and hides that this is the call itself. Renaming it to `call` makes each assignment read naturally. The constructor's type signature and its logic stay exactly the same, including the `Trim()` on PeerNumberOutlook, which would still throw if that value were null. Callers pass the argument by position, so they probably need no change. Any caller that uses a named argument `args:` would break, and that still needs a quick search.

This fits with the same tidy-up in neighbouring view models: `tmNumberName` becomes `translatedNumberName`, the `strZ` locals become plain names, and a redundant LambdaExpression cast is dropped. No test is needed for the rename itself. Existing construction tests, if there are any, should still pass unchanged.